The Motor partial class no longer compiles. The empty-tile check in the tile-update logic and the station setup call still follow old conventions: the empty-tile enum value and the parameter names of EstacionFijaValores have changed. Other parts of Motor now treat empty tiles as TipoEscaque.nada. This part has to build again, and its empty-tile behaviour has to agree with theirs.

In the branch for tiles that are not a patio, a building or a road, the code checks `mapa[ii, jj].tipoEsc == TipoEscaque.vacio` before it picks a random `dx` offset. The resource placement code elsewhere in Motor now checks `TipoEscaque.nada` for free tiles. So `vacio` is probably no longer a member of the enum. If it still is, it no longer means the same thing, and the branch would silently never run. I'm switching it to `nada` so every part of the class uses one meaning of "empty". I should still check that `nada` is really the value the map generator leaves on untouched tiles.

The station call passes `bonusEstacion:` and `trainLevel:` as named arguments. The signature of EstacionFijaValores now takes `edificiosConectados` and names the level parameter `nivel`. I'll pass `edificiosConectados: null` explicitly and rename the level argument. That keeps the current behaviour of not supplying connected buildings, and I need to check that the method handles null there. The other values from `constru`, `trainBonus` and `trainLevel`, pass through unchanged. A test should confirm the project compiles, that an empty tile goes into the random-neighbour branch, and that a station still gets its bonus and level set.